In the curve-fit configuration window, when I change a pressure in the density or enthalpy pressure grid, the matching column heading in the data grid does not update. The new text goes into the wrong row of the data grid, and it may be in the wrong form. The heading row should show the new pressure exactly as it is shown when the window first builds its columns. Otherwise the headings go stale and another row can be overwritten.

Both AfterEdit handlers, GRD_PressDensity_AfterEdit and GRD_PressEnthalpy_AfterEdit, map the edited pressure row to a data column by FirstDensityCol (or FirstEnthalpyCol) + eventArgs.Row - 1. That part is right: row 1 of a pressure grid titles the first density or enthalpy column. The trouble is where the text goes. Each handler writes GetColDataTypeStringForCol(col, False) into row 1 of GRD_Data. The heading row is probably row 0, and row 1 is probably a different header or entry row, so an edited pressure never reaches the heading and may overwrite whatever row 1 holds.

I will write to row 0 and pass True as the second argument. I am inferring that True is the heading form, so I still need to check where GRD_Data's headings are first filled and confirm it uses row 0 and True. That way an edit reproduces the original title exactly instead of adding a third way to format it. The column mapping stays as it is. A test should open the window, edit a density pressure and an enthalpy pressure, and check two things: row 0 of the matching columns equals what GetColDataTypeStringForCol(col, True) returns, and row 1 of those columns still holds its original content.